The test helper that picks image files in the "Select Image Files" dialog types every file as a full quoted path in one go. A real user instead goes to the folder first, then names the files in it. The helper should work that way, so tests follow what a person does.

Right now OpenFiles answers the dialog with one step. It joins the names, each wrapped in quotes and expanded through Path(n), into a single string. It puts that string into the ComboBox whose text is """.""", then clicks the Open button. Putting several full paths into one file-name box is not what a person does, and it leans on the dialog taking multiple absolute paths at once, which probably does not hold everywhere.

My plan is to look up the ComboBox and the Open button once and press Open twice. The first time, the combo holds `folder`, so the dialog moves into that directory. The second time, it holds the bare names, each in quotes and separated by spaces. I use n directly, without Path(n). That assumes `folder` is a member on Window that points at the test images, which I still need to check. It also assumes that pressing Open on a directory moves the dialog there without closing it. A test should confirm that the chosen files arrive as the full paths inside `folder`.